The renderer keeps its render transforms in a private stack property called RenderTransformStack2. The "2" suffix carries no meaning. It suggests a sibling or older stack that is not there, and that confuses anyone reading PushRenderTransform, PopRenderTransform, ApplyRenderTransform or the sprite-instance rotation code. The property should get a name that says what it holds, a stack of render transform records. Behaviour must not change at all: same push/pop order, same transform folding, same rotation pick.

Right now the renderer holds a private Stack<RenderTransformRecord> named RenderTransformStack2. The constructor creates it empty. PushRenderTransform pushes a record carrying the transform and its originX/originY. PopRenderTransform pops. ApplyRenderTransform iterates every record, starting by subtracting the origin from the rectangle's X and Y. When a pooled instance is drawn, RuntimeRotation is set from Peek().Transform.Rotation if Count is above zero, and is 0.0f otherwise. None of that logic is wrong. The only problem is the name: the numeric suffix hints that some other stack exists. It probably did once, but I shouldn't assume that. Either way, a reader has to go looking for a first stack to be sure nothing else is involved.

I'm renaming it to RenderTransformRecords, which matches the element type and the doc comment ("Stack of transforms that ApplyRenderTransform folds into every drawn rectangle"). I considered a name like RenderTransformStack. I'm choosing Records because it matches RenderTransformRecord and avoids leaving a bare "Stack" name that invites adding a numbered twin again. It stays a private auto-property, so nothing outside the class can reference it. Every use is inside this file: the constructor, push, pop, apply and the rotation assignment. All of them change together. I'll still grep the project for the old name in case reflection, comments or debug helpers mention it as a string.

Since this is a pure rename, the behaviour to protect is what already exists. Pushing two transforms and applying them to a rectangle should give the same result as before. Drawing with nothing pushed should leave RuntimeRotation at zero. Drawing after a push should take the rotation of the most recently pushed record. Any existing renderer tests should pass unchanged. A build is the main check that no reference was missed.